The job tests do not cover a player who opens the leaderboards before starting a level and then completes it: the score should still reach the social service. Nor do they check that the Inglenook Sidings puzzle keeps its English name when the game runs in Russian.

The social-score test currently goes straight from the menu into a level with "press Play", "press Play 2" and "press closeButtonStyle". It then drives the train, calls CompleteCurrentLevel and expects "Social: score" in the output. Opening the leaderboards probably touches the social layer before a score is reported, so that ordering is the one I most want guarded. The cheapest way is to put "press leadersButtonStyle" first in the same run. A separate test would repeat the whole drive. The assertion stays as it is: after completion, one frame must still print the score line. This relies on the leaders screen leaving the menu in a state where "press Play" finds its button, so that needs a look if the test fails there.

The localisation test switches LANG to ru_RU.UTF-8 and checks that the Play button reads "Играть". Puzzle names are proper names, so Strings.Get(Strings.InglenookSidings) should still return "Inglenook Sidings" under Russian. Asserting that inside the same Russian frame pins it down before LANG is moved on to de_DE. The new rule tests press and look for "Inglenook Sidings" by its visible text. The host's parser now joins words with spaces into one name, so that lookup depends on the English string.